On a motor-driven controller (the SeGate setup), the pin map shows a tapered pin at the wrong position after homing. A tapered pin that sits on its seat should read 0, and when the gate opens it should read minus its stroke, exactly as a straight pin reads. Today the map treats tapered pins as if their positions still had to be measured back from the closed position. Operators therefore see misleading readings for every tapered pin. I want tapered pins fixed in the map and covered by a simulator test, next to the existing A10 preload test.

When `PolledData.Copy` fills `PinPositionMm`, it rewrites some pins as their closed position minus the reading: closed 10, read 3, stored 7. The rule picks pins whose pending `_PinType` is `k_Tapered` and copies every other pin unchanged. The PreloadTests class has a single test, A10. That test writes an `A10.xml` setup built from `_DefaultSimulation.xml` with `ControllerType` changed from 2 to 0. It then defines an inline `restart` lambda that sets `SimulatorRecipe` and reloads the program through a disconnect and a `StartConnection`.

The flip is on the wrong pin type. Type 3 pins (`k_Thermal`) need this rewriting because the gathered data stores them that way. A tapered pin on a motor-driven controller already reads from its seat, so flipping it is wrong. After calibration its closed position sits around 9.5. A seated tapered pin then shows about 9.5 instead of 0, and an open one is shifted by the same amount. The fix is to key the existing conditional on `k_Thermal` and update the comment to say why those pins are stored this way. I considered special-casing tapered pins where the map draws, or dropping the flip altogether. Type 3 pins still need the flip, and the other drawing paths should not each learn this rule, so the single decision stays in `Copy`. Other places may still treat `k_Tapered` as "measured from closed"; that needs a look before I finish.

For the test, the A6 case needs exactly the same SeGate setup and restart as A10. Copying them would leave two versions to drift apart. I'll move the file write and the restart action into one shared helper that writes `A10.xml` and returns the restart action. A10 then only asks for it, and A6 does the same. Each test still saves the previous recipe first and calls `restart(previous)` in `Finally` after `SimulatedProgram.Stop()`, so the other tests in the "Program" collection are not affected.

A6 goes through the pin type popup:
- It selects all pins, checks `opt2` (tapered), applies and closes the popup.
- It selects all nozzles, sets `HmiChanged` to 10 and commits.
- It waits for homing to start (`p503` = 2) and then to finish (`p609` = 0 and `p503` no longer 2, within 60).

Since `Copy` compares against `_closed_pos` and `_PinType` pending values, the closed position must be in the controller model before any position assertion. So the test calls `ReadClosePosForEnabledTaperedPin` and checks that `_closed_pos(0)` lies in 9.4 to 9.6. That range also shows a real, non-zero offset was read, which is what would expose a wrong flip.

The assertions use `PinPositionsMmFromClosed(0)`, the value the map reads. First the test waits until it is within 0.1 of zero, meaning seated. Then it calls `OpenGate`, commits, and waits until the value plus `_stroke(0)` is within 0.1 of zero. Failure messages include the actual reading, so a wrong result shows how far off it is. With the old `k_Tapered` rule, the closed reading would sit near the closed position instead of 0, and the test would catch it. The waits use `Until` rather than fixed delays, because polling and gate motion take a variable time in the simulator.